When printing a ticket fails, the app says nothing. The exception is caught and thrown away, so the operator doesn't know the ticket never printed. Any print failure should show the error message in a visible error dialog, so the operator can react instead of assuming success.

In this file, three catch blocks around the print path catch Exception into `ex` and do nothing with it. The other ticket-model files have the same pattern around `printDocument.Print()`, where a failure vanishes. A missing printer, a paper problem or an error while the page is being rendered all end the same way: the flow continues as if the ticket printed. For a betting terminal that is the real harm, because the customer may leave without a physical ticket and nobody is told.

The least intrusive fix keeps each try/catch where it is and puts a `MessageBox.Show` with `ex.Message`, an "Exception" caption, OK button and error icon inside the catch. The other ticket files get the identical call, so every print site behaves the same. I'm not rethrowing or logging, since callers probably don't expect exceptions from these print methods. One thing to check: the dialog is modal, so this must run on the UI thread. A test should force `Print()` to throw and confirm that the dialog appears and the method still returns.